Some screens need to show text (for example a link or code) as a scannable QR image. Today the shared utilities have no way to build one, and each caller would have to set up ZXing itself. A shared helper should return a ready-to-display sprite, drawn the same way the match items already draw their QR codes.

The utilities namespace has texture and UI helpers like SetCanvasGroupState, but nothing that turns a string into a QR image. The match items already render QR codes with ZXing's BarcodeWriter, so the library is in the project. I'll follow their approach rather than write a separate encoder. The helper sets up a QR_CODE writer at a fixed 256 by 256 size with zero margin. It writes the pixels into an RGBA32 texture without mipmaps, applies it, and wraps it in a centred Sprite. UI Images can use that sprite directly. The match items probably keep their own copy for now, and whether they should move to this helper still needs a look.

I am assuming writer.Write returns a Color32 array of exactly size by size pixels, which SetPixels32 requires. A test should pin that down: the result is a 256x256 sprite, and a non-empty string yields both dark and light pixels. Each call allocates a new texture, so callers that regenerate often should destroy the old one.